The precompiled serializer model can only read and write a few of our protocol messages. Most types, including AchievementUpdate reads, GuildChatQuery, ViewDungeonRequest with its nested account info, ViewDungeonResponse, messages with no members, and the enums, are not handled. The model also never tells protobuf-net which types it knows. Every message and enum should work through this model and give exactly the bytes the runtime model gives. Each model should read the other's output. Unset optional fields must stay off the wire, and unknown fields must survive a round trip, so clients and server keep agreeing.

Right now the hand-written model covers only the first few messages. AccelerateSummon has a full Read and Write. Probably AchievementUpdate already has its Write, the one that appends stored unknown fields after field 3, but it has no Read. The model also has no way to map a Type to its key, so protobuf-net cannot tell that this model knows a type at all. Adding Read and Write methods is not enough on its own. The key lookup has to answer from the known-types table, returning -1 for anything absent, and the write dispatch keyed 0..260 has to route each key to the right method.

For messages with real members, I follow the AccelerateSummon pattern. I create and note the instance up front when none is passed in, since every path would create and register it anyway. Then I switch on the field header and send anything unrecognised to extension data. Writes reject subtypes and append extension data last. The details have to match the runtime model. Optional fields with a Specified flag are written only when it is set, so AchievementUpdate.rank, GuildChatQuery.dummy, ViewDungeonRequest.player_id and ViewDungeonResponse.json follow that flag. Assigning them on read sets the flag, so a rank of 0 or a dummy of false that arrives on the wire still goes back out. Required fields are always written: ThirdPartyAccountInfo.type even when it is 0, and ViewDungeonResponse.success. Null strings are left out.

ViewDungeonRequest.account_info is the one nested message. On write it needs the field 2 header as a length-prefixed string, wrapped in StartSubItem and EndSubItem so the length is filled in. On read I pass the existing account_info into Read, so a repeated field merges into the earlier value, as protobuf-net does. For the enum-typed field, I cast the raw int without checking it, so a value the enum does not name is kept unchanged.

Many messages declare no members and only carry extension data. Writing one method per type would be dozens of identical bodies. Instead I use one generic Write and Read constrained to IExtensible classes (with new() for reading). Every incoming field goes into extension data and comes back out as-is. Enums get one non-generic pair taking Enum, which the dispatch reaches by unboxing. The awkward part is that when an enum is the root value, protobuf-net writes no field header, so my Write has to emit ListItemTag as a varint first. On read, protobuf-net has already consumed that header, so Read just reads the int and converts it through Enum.ToObject on the value's type.

The edge cases I care about are these. A value the enum does not name passes through instead of throwing. Subtype instances hit ThrowUnexpectedSubtype. A default request must produce zero bytes. Unknown fields on a memberless message, including a fixed32, must reproduce byte for byte.

Tests should treat the runtime model as the reference. For each message with members, the bytes must match, and each model must re-serialize what it reads from the other. One fixed vector pins the sub-message layout: player_id 300 plus account "ab" with GOOGLE_PLAY gives 08 AC 02 12 06 0A 02 61 62 10 02. Other tests check that AchievementUpdate with only value 5 gives 10 05, that an empty GuildChatQuery and an empty ViewDungeonRequest give no bytes, and that rankSpecified and dummySpecified survive a false or zero value. A memberless message must keep its unknown fields, and an enum must round-trip as a root value. A small example program that writes and reads a ViewDungeonRequest would also help users.